Our DB wrapper's data-table query call has no way to ask that one particular SELECT be written to the record log when SELECT logging is off. It also cannot recover when the server has dropped the connection, so a killed or idle-timed-out session makes the query fail. Callers need both, each opted into per call.

Right now GetDataTable passes straight to Table(sql, MessageOn). Whether a SELECT gets recorded depends only on the global settings, and one dead connection makes the call fail. I'll add two optional parameters that default to false, so existing callers behave exactly as before. isLog writes the SQL through m_log only when m_logType is OnlyRecord and m_logSelect is off. When m_logSelect is on, the normal path probably records it already, and checking that flag keeps the line from being written twice. With isRetry, I first try NewCommand plus Fill myself. On an exception I close m_conn and fall through to Table, which I expect reopens the connection and shows errors the usual way when MessageOn is set. That way I don't duplicate the reconnect logic.

Tests: kill the current CONNECTION_ID through an admin connection, then check that a retried SELECT returns its value and that the connection id has changed. This needs the fixture's Admin helper made public. The record-log test should check that an isLog SELECT shows up and an ordinary one does not.